Any signed-in user can currently call the bulk "add comment to multiple tickets" endpoint (POST events). This should be limited to Helpdesk Agents and Helpdesk Admins, as the comment-mapping logic only makes sense for those roles. Anyone else should be rejected up front, and the API docs should state the requirement correctly.

Right now AddTicketsComment carries a bare TallarelAuthorize() attribute and calls RequireAuthentication(), so any authenticated identity gets through. The method then switches on identity.User.UserRoleHd to turn the agent request model into a NewTicketsComment. That switch shows the intent: the action is meant for specific roles, yet nothing enforces it before the switch. Another role probably ends up in whatever the switch does for unmatched values instead of getting a clean authorization failure. The XML remark also says only Agent, which is wrong once Admin is covered.

I'll pass UserRoleHd.Agent and UserRoleHd.Admin to the attribute and swap RequireAuthentication for RequireUserRole with the same two roles. The check then runs at the filter and in the method, the same layering other role-gated actions probably use. I'll keep the switch as it is and update the remark. Tests should cover four cases: an Agent and an Admin can post a comment, another role such as a customer is rejected, and an unauthenticated call is still refused.